Any caller can currently build an `OpenSessionActionResponse` with an arbitrary processing port, and any caller can build an `InteractionSession` carrying another session's key. Both go against the documented intent. The port should come only from the serializer or derived types, and the session key should always be freshly drawn.

Right now `OpenSessionActionResponse` has two public constructors. The second takes a `processingPort` and assigns `ProcessingPort` after calling the base constructor. Its doc comment says the port is set by the service that opens the session or by the serializer, and that port 0 is rejected. That leaves a public path for any code to stamp a port onto a response. I want the port to arrive only through deserialization or a subclass, so I'm dropping that overload and rewording the summary to match. I could instead make the overload protected. But derived types can probably reach the property already, so a second constructor adds nothing.

The same reasoning applies to `InteractionSession`. Its copy-style constructor takes the initiator and recipient locators and copies `SymmEncryptionKey` from a public session. That contradicts the comment saying the key is always drawn from `EntropyPool` and never passed in. I'm removing it and making that comment say "on each construction".

Callers of either removed constructor still need a look and must move to the serializer or the remaining constructors. Tests should check three things:
- A serialized `ProcessingPort` round-trips.
- Port 0 is still rejected.
- Each new `InteractionSession` gets its own key.